A touch on the camera rig can throw it to the wrong place. Before any drag it jumps away from where it stands, after a bounds correction it ignores the corrected spot, and during a timed MoveTo it goes somewhere other than the move's destination. A touch should keep the rig where it belongs.

CameraControl keeps a targetPos field, and the touch handling probably snaps the rig to it. I'll confirm that in the touch-start path. Nothing sets the field in Awake, so until a drag writes it, it stays at Vector3.zero. AdjustMove declares a local Vector3 targetPos that shadows the field. The clamped position it works out therefore never reaches the field, and a later touch uses a stale value. MoveTo with time > 0 writes targetPos only in the DOMove OnComplete callback. A touch in the middle of the tween sees the old target.

The fix is to give the field a correct value at each point where the rig's intended spot is decided. Awake sets it to thisT.position. AdjustMove writes the field instead of declaring a local. MoveTo sets it to pos as soon as the move starts, not only when it finishes. I am keeping the OnComplete write as it is. The test should place the rig away from the origin and touch before any drag, then touch after a bounds correction and check the rig holds at (minPosX, 0, midMaxZ). It should also touch during a MoveTo and check the rig ends at the move's point.